The "match any site type" sentinel of GeoSiteType goes by different names across the codebase: Any in the visit and reveal requirements, Null in the destroy requirement and its docs, and Undefined in the map editor filter. We want one agreed name used everywhere, so that site-type filters read and behave the same in every place.

Right now the visit-site requirement counts a visit when the faction filter passes, the site type filter passes and alienTypeMatches holds. The type filter passes if _visitSiteDef.Type equals GeoSiteType.Any or equals site.Type. Other places express the same "filter off" idea through Null or Undefined. Whether those are aliases of one underlying value or separate enum members needs a look. If they are separate, a def that a designer sets to one sentinel could quietly fail the check in a class that tests for another. Settling on None and using it everywhere removes that ambiguity.

I am not adding an extra condition that accepts several sentinels, because that would keep the confusion alive. So the check here and its comment both move to None. The reveal, destroy and map-editor code, plus the requirement-def docs, need the same treatment, and the enum itself needs None defined. Serialized defs that store the old member by name or by value need checking too. A test should pin down three things: a def with Type None counts a visit to any site type, a def with a specific Type counts only matching sites, and a null FactionDef still matches every owner.